When a faction captures a star system, only its first attacking war that has any championed claim is considered. If that war's claim is not a character claim, or does not bind this system, no pledge applies at all. That holds even when a later war by the same faction presses a character claim that does bind the system. The capture should honour the first attacking war whose character claim actually binds the system, so that valid claimants are installed as ruler.

Right now the search over `ExplicitWars` picks the first war where `AttackingFaction == ruledFaction` and `ChampionedClaim != null`. Only then does it check that the claim is a `CharacterClaim` and that `MustInstallClaimantAsRulerOnCapture` holds for this `starSystem` and `defendingFaction`. If either check fails it sets `warPressingClaim` to null. So an unrelated or non-character claim that happens to come first hides every later war that would bind. I want to move both checks into the `FirstOrDefault` predicate, with a pattern match on `CharacterClaim`. That way the first war that actually qualifies is chosen, and the separate null-out branch goes away. What remains inside the `if` is the `IsActing()` handling and whatever follows it.

Edge cases: if no war qualifies, the result is still null, same as before. The cast afterwards always succeeds now. `MustInstallClaimantAsRulerOnCapture` may run for several wars, so it should be free of side effects; I still need to check that. The comment needs rewording too. A test should give a faction two attacking wars. The first presses a non-binding or non-character claim, the second a binding character claim. Capturing the system should install the second war's claimant.